When this user control hits an exception while it has no parent form, or when the help context menu opens with no active control, it crashes with a NullReferenceException. The user should see the error dialog or get no help, not an unhandled crash.

In the exception handler, the control sets mblnIsExceptionThrown, shows the draveLia dialog, and then calls this.ParentForm.Dispose() unconditionally. ParentForm is null when the control is not hosted on a form, for example during construction or in a designer-like context. In that case the cleanup itself throws a NullReferenceException, and that new exception hides the one we just reported. JALVOTIXHelp_ContextMenu has the same weakness. It reads this.ActiveControl.Tag right away, and ActiveControl is null whenever nothing inside the control has focus.

The fix is to guard each of these with a null check. I am not changing the logic around them. If there is no parent form, we skip the dispose and do nothing else. If there is no active control, the if block is skipped and strHelpValue stays empty. The help condition still reads ActiveControl.Parent.Tag. I am leaving that as it is, since a focused child should always have a parent. Tests should cover the handler running with a null ParentForm and the help menu opening with no active control. Both should finish without throwing.